The Huodong6 event panel goes wrong when it refreshes after its first display. Rows are cloned only once. If the status list later has more entries, the extra rows never appear. If it has fewer, stale rows stay visible. On top of that, the list of row wrappers grows on every refresh, so indexed lookups can point at wrappers built on an earlier refresh instead of the current one. The panel should always show exactly one row per current status entry, reuse rows that already exist, and keep its wrapper list in step with the rows on every refresh.

Today the refresh path calls creatTemp only when contentGrid has one child or fewer, which means only the "Temp" template is present. So the row count is frozen at whatever statusList.Count was on the first call. After that, each refresh runs the loop that finds rows by index name, wraps each in a new Huodong6Item, and appends it to SevenItemList. The list is never cleared, so it keeps growing. SevenItemList[i] still resolves to the wrapper from the first run, and the duplicates pile up after it. If the count grows, Find(i.ToString()) probably returns null for the missing rows, and constructing the wrapper on a null transform would likely fail.

I'll make creatTemp idempotent and call it on every refresh. For each index below num, it looks up a child named by that index. If one exists it gets activated, otherwise a clone of "Temp" is made under that name. After that loop it keeps walking upward from num, deactivating any index-named children until Find returns null. Hiding surplus rows rather than destroying them keeps this cheap, and they come back if the count rises again. Clearing the grid and recloning every time was the other obvious route, but Destroy is deferred in Unity. Find would still see the old children that frame, and the name-based lookups and click handlers depend on those names. Right after creatTemp I clear SevenItemList, so the rebuild loop pairs index i with row i.

Edge cases: a num of zero hides every numbered row. The hiding walk assumes the names are contiguous, which holds because creatTemp is the only place that creates them. The click handlers probably still index into SevenItemList, which stays valid because the list now matches the rows. Tests should refresh with growing and then shrinking counts. They should check that the visible row count equals statusList.Count, that no duplicate names appear, and that SevenItemList.Count matches after each refresh.